When someone types in the formula name box, the field drop-downs beside it should follow what is typed. If the text calls a known study, such as a study name followed by an opening parenthesis, the drop-downs should list that study's outputs. Otherwise they should list the symbol's fields. Switching back and forth between a study and a symbol should not silently throw away the fields the user had already picked.

The constructor already hooks tbFormulaName.TextChanged to tbFormulaName_TextChanged, and that handler is what I am writing now. PopulateSymbolFields and PopulateStudyFields each set myIsSymbolMode and call SetFields. The handler runs in two steps. First it records the current picks for the kind of source being left. It chooses mySymbolSelectedFields or myStudySelectedFields from myIsSymbolMode, clears that list, and walks RelatedFieldControls to read each SelectedItem. An element can be a ClickableComboBox, which wraps its ComboBox, or a plain ComboBox. Anything else adds a null, so the list stays the same length as the controls. Second it decides the new source. It trims the text and takes the part before the first '(' only when that parenthesis is past position 0. It looks that part up in StudyManager.Instance.Studies after lowercasing it. A match goes to PopulateStudyFields. Anything else, including a leading '(' or a name that is not a study, goes to PopulateSymbolFields, which gets the trimmed text or null when the text is empty.

PopulateStudyFields currently asks FieldNameManager for FieldTypeHint.Study. I am switching it to FieldTypeHint.Studies, and I still need to check that enum's members and confirm that other callers agree. I also need to check whether SetFields restores the saved picks when the user returns to a mode. Tests should cover a known study with arguments, a study name in a different case, an unknown name with a parenthesis, an empty box, and the saved picks surviving a symbol→study→symbol switch.